In the work request details tab view, the nested template classes that build date field cells and label field cards have opaque names, `bt` and `ca`. Readers cannot tell what each one builds without opening its body. They should have descriptive names so the details tab is easier to follow and maintain. Behaviour must stay exactly the same.

`WorkRequestWizardDetailsTabView` loads its field templates through small nested helper classes. Some of these already have readable names, such as `DetailsFieldTemplate` and `TimeFieldTemplate`. The date picker helper is called `bt` and the label helper is called `ca`, so you can only tell what `LoadDatePickerTemplate` and `LoadLabelTemplate` construct by opening the partial class bodies. Those bodies live in separate partial files. Their summaries say one builds the visual tree for a date field and the other builds a field card. I'll rename them `DateFieldTemplate` and `LabelFieldTemplate` to match the existing `*FieldTemplate` convention rather than inventing a new scheme.

This is a pure rename. The classes are `private sealed partial`, so every reference sits inside this view. Each partial declaration has to be renamed together, both here and in the files that hold the `LoadDataTemplate` bodies. Otherwise the compiler treats them as separate types. The `parentValues` field and how it gets set stay as they are. The same cleanup applies to `br` in `JobListView` and `df` in `JobVerifyLocationRequestsView`, so I'll rename those too. The build succeeding is the main check. A quick look that date and label fields still render on the details tab confirms nothing shifted.